The mixer views in SimpleView use different, unclear names for the same job: the method that recomputes which input buttons are locked. Give it one clear name, matching IsOutButtonEnabled, in every view so the paired calls read consistently and are easier to maintain.

In this view, several handlers recompute enablement by first calling IsMyCheckButtonApEnable and then IsOutButtonEnabled. The first method locks an input when it is claimed by the ducker, by SPL/ANC, or by the automixer while the shared flag is on. A sibling view has the same kind of method, also called IsMyCheckButtonApEnable, and another uses IscheckedButtonApEnable. Neither name says that it handles input buttons, and they do not match the output counterpart. I am renaming the method to IsInButtonEnabled here and in the sibling views, so each view pairs IsInButtonEnabled with IsOutButtonEnabled.

This is a rename only. The method bodies, the call order, and the comment about reapplying locks before outputs all stay the same. The method is private, so only callers within each view need updating. I will search each of these classes for leftover old names, and also check for any reflection, XAML, or string references. No new behaviour needs testing. A clean build, plus the existing lock and output-enable behaviour working as before, is enough.